Video type ids are scattered through the code as bare numbers: 1 for movies, 2 for television shows, 3 for trailers. That makes queries, constructors and the type switch hard to read and easy to get wrong. The code should refer to video types by clear, shared names. Single-parameter queries also need clumsy one-element array setup, and that boilerplate should go. Behaviour must stay exactly the same.

In this form, the trailer list filters with "video_type_id = ?video_type_id" and binds the literal 3. The MPAA rating lookup binds button.Text to "?rating". Both build a one-element MySqlParameter array just to pass a single value to findByCriteria. Elsewhere, Movie and TelevisionShow construct their VideoType from 1 and 2, the factory switch compares against 1 and 2, and the search form compares against 1 directly. I am putting named constants on VideoType (TYPE_MOVIE, TYPE_TELEVISION, TYPE_TRAILER) and using them everywhere. I prefer that over per-file locals so that the ids live in one place. The factory's case labels need them to be compile-time constants, so they have to be const fields and not static readonly ones.

For the single-parameter calls, I am passing the MySqlParameter inline. This relies on Video.findByCriteria and MpaaRating.findByCriteria accepting a params MySqlParameter[] (or a matching overload). I need to check that signature before anything else. Callers that pass real arrays should keep working. A test should confirm that the trailer list still loads only rows with type id 3, and that picking a rating radio button still sets movie.mpaa_rating.